The console that drives the game from standard input can only click UI objects by path. It has no way to tap the stage ground at a particular spot, so I cannot script "walk the player to (70, -30)" or any other move on the map. Its dump also says nothing about where things stand on the stage. I want the click command to accept an optional world point, so a tap lands on a stage object the way a real NGUI touch would. I also want the dump to show each stage object's x and z, so that scripted play can both move around and check where things ended up.

Today `Click` looks up the path with `Find` and sends one `UICamera.Notify(go, "OnClick", null)`, and that is all. A tap on the stage ground does not work like that. Judging from the stage test, the stage handler reads `UICamera.lastHit` to find out where the touch landed, and it acts on `OnPress` true and then false, not on a bare `OnClick`. A plain click on the ground therefore carries no point and probably does nothing. To reproduce a real touch I need to fill in `lastHit` with the object's collider and the world point, then send OnPress true, OnPress false and OnClick, in the same order NGUI uses.

For the syntax I am keeping a single `click` command rather than adding a new verb. If the last three words all parse as floats, they are x, y and z, and the words in front of them, joined back with spaces, are the path. A path may contain spaces, which is why I check the count first: there must be more than three words, so at least one word is left for the path, and all three trailing words must parse before I treat them as a point. Otherwise the whole string falls through to the old path lookup unchanged. One edge case remains: a path whose last three segments are numbers would be misread as a point, and I accept that. If `GetComponent<Collider>()` is null the hit has no collider; that still needs a look, but ground objects should have one. `wait` already parses floats with the invariant culture, so I move that call into a small `Number` helper and share it, which keeps decimal points the same on every locale.

In `Dump`, any transform that has a `StageObj` gets its x and z appended in invariant format with at most one decimal place, so output from a script can be compared directly. The header comment needs to describe both the new click form and the new dump output.

Elsewhere, the boot scene now puts `UICameraStage` on the stage camera so that stage touches go through it. The test scaffold follows the same setup. The test I have in mind pins the behaviour down: setting `lastHit` to (70, 0, -30) and sending press then release should produce exactly one `C2M_RequestMove` to x 70 and z -30, which shows that the release right after the press does not count as a second move.